In ConversionBypass, the loops that mark names (and their short, after-last-dot forms) call an opaque helper, `_g2277._g2328`, so it is unclear that they are doing whole-word searches. The call sites should read clearly while behaving exactly as before. This lets maintainers reason about the marking logic without guessing what the helper does.

Each name in `_g2593._g2669` is searched for repeatedly in the text, starting at `position + 1`. After each match a bypass marker is inserted. When a name has a dot, the same is done for the short name after the last dot. The search helper is `_g2277._g2328(text, name, start, true)`, and from how it is called, that looks like a whole-word index search. Other call sites elsewhere are moving to `CodeText.IndexOfWord` with the same argument order. These two calls should match, so I'm swapping them to that name, keeping the arguments and the trailing `true`.

This is a naming change only. The loop bounds, the insertion point at `position + name.Length`, and the existing comment that a name is never marked twice in one pass all stay the same. I'll check that no old `_g2277` references are left anywhere, since a stale one would fail to compile. Any existing tests of the bypass marking output should pass unchanged. A useful case to pin down is a qualified name whose short form also appears standalone in the text.